Accessing shared managers like the audio manager, the spawner and the Albeza controller means writing the wrapper forms Singleton<T>.Instance or SceneSingleton<T>.Instance. That is noisy and makes every caller know which kind of singleton each class is. Callers should just write T.Instance, consistently across the codebase.

This file reaches its managers through the generic wrappers. When the character smiles, it plays soundSmile through Singleton<AudioManager>.Instance and triggers the taptic via Singleton<Albeza.AlbezaController>.Instance. FillWithWater spawns drops through SceneSingleton<Spawner>.Instance. Every call site has to repeat the right wrapper. In other files DrawController.Instance is already used directly, so the direct form fits the project. I'm switching these call sites to AudioManager.Instance, Albeza.AlbezaController.Instance and Spawner.Instance, the same access style as the other views, the gacha wheel and the flows.

The behaviour has to stay identical: the same sound plays, the same taptic strength of 2f fires, and drops still parent to Pipe.WaterContainer at each trigger's position. This only compiles if each of those classes exposes a static Instance. I still need to check that, and that its lifetime rules match. A scene-scoped instance like Spawner must still be resolved per scene rather than persisted. A smoke test should confirm that the smile sound and water fill still work after a scene reload.